When a sale center is imported with AskForGuests set to true, it should be told to ask for table companions when a document is opened. It currently maps to a different setting. That breaks consistency with how sale centers are exported and with the rest of the server.

Today the integration update maps AskForGuests to WhenAskForTableCompanions.Always when true and Never when false. Then WhenAskForGuests, if present, overrides that value. The companion values used elsewhere now center on OnOpenDocument and Never. The read side in the other integration service reports AskForGuests as true when the setting is OnOpenDocument. So an import that writes Always would not round-trip to true, and probably no longer matches the enum the rest of the code relies on.

I only change the true branch to OnOpenDocument. Never stays for false, and the override order stays the same, so an explicit WhenAskForGuests still wins. A test should pin three things. AskForGuests true alone yields OnOpenDocument. False yields Never. When both fields are given, WhenAskForGuests decides. It is also worth checking that export-then-import keeps AskForGuests true.